When the device has already sent bytes before the program opens its serial port, those leftover bytes can be taken for the startup probe's echo or slip past the flush. Startup should ignore such stale input, and later device output should still appear in the text box exactly.

Right now DataReceivedHandler is attached to serialPort as soon as the port opens. That is before the try block, which probably flushes the buffer and sends the probe, and before ReadTimeout is set and waitdatasnr is set to 1. Bytes already sitting in the driver buffer can therefore fire the handler early. The handler may count them as the probe's echo, and it races the flush for them. The fix is to subscribe only after the flush and probe setup, just before waitdatasnr = 1. Rewriting the handler to tell stale bytes from echo bytes would be more fragile.

The test's simulated device should send "stale" before Form1 is built, so there is something for the flush to drop. The old startup check only confirmed an empty box after a sleep. That passes even if nothing ever arrives, so it proves little. Instead the device should send "ok" after startup, and the box should read exactly "ok". That pins three things together: stale bytes are dropped, the probe's echo space is not displayed, and real data still flows.